Error log calls across the app's view models pass a bare `1` as the severity, so nobody reading a call can tell what level it means. The missing-packing-slip-label log should state its severity explicitly, as an error, matching the other error paths being updated.

When the packing slip label name is blank, or `LabelTemplates` has no entry for it, the code logs through `loggingService.LogEvent` with the number `1` as its last argument and returns without printing. That `1` says nothing at the call site. Other call sites use `0` for other entries, such as the connectivity log, so the numbers only carry meaning by convention. There is a `BrisaRex.LoggingEnums.LogLevel` enum, and its `Error` member makes the intent readable. I'm giving it the fully qualified name, as the matching calls in the other view models do, rather than adding a using directive.

I still need to check that a `LogEvent` overload taking the enum exists, and that `Error` maps to the same severity `1` did, so log filtering and output don't change. The message text and the early return stay the same. A test should confirm that a missing or empty label logs at `LogLevel.Error` and prints nothing.